The analog input form repeats the literal 16 for the number of channels in many places: the gain and polarity array sizes, the loop that fills them, and every checkbox handler that clears and disables the channels after the one just toggled. If the channel count ever differs from 16, these places fall out of step with the rest of the form. The form should take its channel count from the one value that already describes it. At the same time, the build should stop warning about exception variables that are caught but never used, so real warnings stand out.

The setup code builds gainArray and polarityArray as 16-byte arrays and loops from 0 to 16 to set each gain to 0 and each polarity to 1. The handlers channel0_CheckedChanged through channel14_CheckedChanged each loop from their own index plus one up to 16, clearing and disabling every later checkbox in channelsBox. That is what keeps the checked boxes in one unbroken run from channel 0, and the comments say getChannelArray, startChart and the colour lookup in displayTimer_Tick rely on it. The literal 16 appears once per handler, plus the array setup, and nothing ties it to the count the form already keeps in channelNumber.

The fix is to use channelNumber as the bound everywhere 16 stands for "number of channels": both array sizes, the init loop, and the upper bound of each handler's loop. I keep each handler's starting index as it is. Those indices mark where a handler sits in the chain, and the handlers are tied one-to-one to named checkboxes, so the starting points are not a count. I could fold the fifteen handlers into one shared handler that reads its index from the sender. That would be a larger change to how events are wired, though, and it is not needed to remove the duplicated count. I leave it for another time.

Edge cases follow from the starting indices. If channelNumber is smaller than a handler's start, that loop body simply never runs, which is harmless. channel14's loop, which touches only channel 15, then does nothing at all. If channelNumber were larger than the number of checkboxes in channelsBox, the loops would index past the end. I still need to confirm that channelNumber equals channelsBox's length, and also the 16-entry channelArray that the setup comment mentions. That comment still says "all 16 slots … whatever channelCount is". It needs a look, because gain and polarity now follow channelNumber and only stay matched to channelArray if the two agree. Probably channelNumber is 16 today, so behaviour should not change for the current board.

In the same pass I remove the unused exception variables: error in the two catches that reset sequenceBeforeInterrupt and convertingTime, error in the stop path that shows "No acquisition running", and ex1 in the chart error path. Each catch becomes a bare catch of Exception. What happens inside stays the same: the values reset to 0, the return is false, stop_all runs, and the same messages appear. The only effect is that the compiler stops reporting variables that are declared but never used.

The companion cleanup in the board-handling code is of the same kind. String.Format calls that have no format arguments become plain string literals with the same text. The (byte)0 comparison on FifoOverflow and the (byte) cast on inputMode go away. I should check that SetAnalogInputMode still resolves to the same overload without the cast, and that inputMode already has the type it expects.

A test should pin down that after setup, gainArray and polarityArray both have channelNumber entries, all gains 0 and all polarities 1. It should also check that toggling any channel N clears and disables every box from N+1 up to channelNumber − 1. A case where channelNumber is below a handler's starting index should leave channelsBox untouched without throwing. The existing error paths should still return false and show the same messages when the board calls throw.